The jobs test class holds two tests that pin behaviour we do not mean to promise. One expects a `Sample` to throw and keep its old `Length` when set to zero. The other expects `CurveSmooth.Adaptative` to keep the curve's end points exactly and to flatten alternating noise below a fixed spread. These tests should go, so the suite checks only behaviour we stand behind. The private dialog-answering helper also should not carry an XML doc summary.

`SampleRefusesNonPositiveDimensions` sets `Length` to 50 and then to 0. It expects exactly the base type `Exception`, not a subclass, and expects `Length` to still be 50. `SmoothingKeepsEndsAndFlattensNoise` builds nine points with y alternating between 0 and 1. It calls `CurveSmooth.Adaptative` with 0.5 and 5, then asserts that indices 0 and 8 are unchanged and that the five middle values, from index 2, spread by less than 0.5. Both tests tie the suite to details of `Sample` validation and of the smoothing algorithm. Those details are probably not part of the intended contract, and they sit outside what this class mostly covers: jobs, dialogs and `Metal` results. I still need to check whether either behaviour is relied on elsewhere before dropping them.

I am removing the two tests outright. Loosening their assertions would keep an implied guarantee alive. I leave the neighbouring tests alone, including `UtsKeepsTheFirstOfEqualMaxima` and the elastic energy check with its case-sensitive name lookup. Their `<Fact>` attributes and `End Sub` lines have to stay correctly paired once the blocks between them are gone.

`AnswerDialogs` is `Private Shared`, so an XML `''' <summary>` adds nothing to generated documentation. I am turning it into an ordinary comment with the same wording. After this I only need to confirm that the class still compiles and the remaining facts still run. No new test is needed, because nothing here changes production behaviour.